The bill correction print generator still depends on the old MigraDoc library, while the printing and PDF export code is moving to MigraDocCore and PdfSharpCore. Once the old packages are dropped it will not build, so bill correction printouts break. It should compile and print against the new libraries.

BillCorrectionPrintGenerator derives from BasePrintGenerator and builds its layout with MigraDoc's document object model: the base namespace, Shapes and Tables. It does no rendering of its own, since BasePrintGenerator does that and already uses MigraDocCore.Rendering. So the fix for this file is only to point its three MigraDoc imports at the matching MigraDocCore namespaces. The types keep the same names there, so I expect the rest of the file to compile unchanged, though I still need to check any member that might differ between the two libraries.

There is one snag. The file imports CalteNix.Addax.Entities, which has its own Document type; the base class refers to it as Entities.Document. An unqualified Document could therefore be ambiguous, probably more so now that the namespaces have changed. I'll add a using alias that pins Document to MigraDocCore.DocumentObjectModel.Document, which is how the other generators already handle it. A test should render a bill correction to PDF through the new renderer and check that the output exists and that its layout matches before.